MeshRectangle always builds a 1x1 quad, whatever width and height are set on the component. It also gives that quad upward-pointing normals, though the quad lies in the XY plane. Rectangles should take their configured size and face the camera, so they render at the right size and light correctly.

In Awake, MeshRectangle calls CreateOneRectangle with literal 1f arguments, so the m_width and m_height fields never reach the mesh. The function builds its vertices at z = 0 from ±w and ±h, which makes the quad lie flat in the XY plane. Yet every normal is set to Vector3.up, which lies in that plane instead of along its face. Any lit shader will therefore shade the quad as if it faced sideways.

My fix is to pass m_width and m_height straight into the existing CreateOneRectangle rather than scale the transform. Scaling would also stretch the children and change what the fields mean. I set the normals to -Vector3.forward, the side that looks toward a default camera. I'll update the comment in Awake to match. Callers that never set the fields should still be checked, since they may have relied on the unit size. A test should check that the mesh bounds equal the configured width and height, and that every normal is -forward.